The session accessors have misleading names. `GetLayers` actually returns the current StyleSheet, and `GetLayout` returns the selected StyledItem. Callers like the image picker's duplicate button read as if they worked on layers and layouts, which hides what data is really touched. The accessors should be named for what they return, and every caller should read consistently, so future edits don't misunderstand them.

In the image picker form, `btnDuplicate_Click` gets the selected indices and returns early if they are null, since a warning was already shown. Otherwise it calls `ApplyAttributes` on `GetSession().GetLayers()`, passing `GetSession().GetLayout()` and the twenty-one option flags. Only after that call returns does it set `DialogResult` to OK and close the form. The object behind `GetLayers()` is a StyleSheet, and the one behind `GetLayout()` is a StyledItem. The old names misdescribe both, which makes this call hard to read.

I'm renaming the session's getter/setter pairs to `GetStyleSheet`/`SetStyleSheet` and `GetItem`/`SetItem`. I'm not adding aliases, so no stale name survives. Here that means only swapping the two accessor calls. The null-selection path, the argument order and the OK-then-close order stay as they are. Other callers need the same rename, including ListingState, the editor form and the editing tests. Those tests should still confirm that the picker copies the chosen group only to the selected items. The build itself will catch any caller I miss.